When the other player quits a multiplayer Sudoku match, the game briefly shows that they quit. Then, once their peer actually leaves the session, the state flips to "disconnected". A deliberate quit should stay shown as a quit. A plain disconnection suggests they might come back, which is misleading.

In SudokuRemoteGame, PlayerQuit raises OtherPlayerQuit. ConnectionLost always raises Disconnected. When the opponent quits, the quit message arrives first and their peer then drops from the session. That drop probably reaches ConnectionLost, which overwrites OtherPlayerQuit with Disconnected. I'll remember the quit in a field that PlayerQuit sets, and have ConnectionLost skip the Disconnected notification once it is set. I'd rather gate ConnectionLost than try to reorder or suppress the P2P disconnect callback, because the game object is the one place that knows both events happened. Ordinary drops without a prior quit must still report Disconnected, so existing reconnection behaviour stays intact.

The test matches against an easy peer and hooks PlayerDisconnectedHandler on the IP2PService to know when the drop has really happened. It has the peer quit, waits for the drop, and then asserts that the state is still OtherPlayerQuit.